Six engine-hosted test classes each repeat the same setup: a private temp data folder, and on dispose a reset of the engine onto the previous data path plus deletion of that folder. Some of them fail at teardown when the folder was never created. I want this teardown written once, shared by all of them, and tolerant of a folder that does not exist.

Today SpecialsTests, NoticeSoundStatsTests, ProgressionTests, GardenTests, TutorialTests and OffersAdsTests each capture EngineHost.DataPath in a readonly field. Each builds its own temp folder path with its own prefix and a GUID. Each Dispose resets EngineHost to the captured path and deletes the folder. Only SpecialsTests checks Directory.Exists before deleting. The others call Directory.Delete unguarded, so a test that never boots, and never writes the folder, probably throws at teardown. I want one abstract base class, next to TestBoot, that implements IDisposable. It captures the previous path as a field initializer, so the capture still happens before the subclass constructor runs. It exposes the folder as a protected field and makes Dispose virtual, always with the Exists guard.

OffersAdsTests does extra cleanup of its ad fakes. It overrides Dispose, restores those fakes, then calls base.Dispose(). The per-class folder prefixes go away in favour of one shared "game-" prefix, which is harmless because the GUID keeps folders unique. After the move, the subclasses drop their now-unused System.IO imports. TutorialTests also drops System, since nothing else in it needs that namespace. Nothing new needs its own test. The existing suites should still pass, including any case that never boots. I should also check that no subclass still declares its own folder or previous field, which would hide the base field.